In TimerUIView, the backing field for the TimerDissolve property is named _timerWidget, but it holds a Dissolve component, not a widget. The misleading name makes the lazy-lookup code harder to read and maintain. The field should have a name that matches its type and the property it backs, with no change in behavior.

TimerUIView keeps a private Dissolve field called _timerWidget. The TimerDissolve getter fills it lazily: on first access, when the field is null, it calls GetComponentInChildren<Dissolve> on _timerText's game object and returns the cached result. The lookup works. The problem is only the name, which suggests some widget object rather than the Dissolve effect that TimerDissolve exposes. The file's other cached fields, such as _cachedAnimator, are named after what they hold.

I'll rename the field to _timerDissolve and update every place the getter touches it: the null check, the assignment and the return. The field is private, and nothing else in this class appears to use it, so no other file should need changes. I'll still search the class for any remaining reference before building. The lazy caching and the null check stay exactly as they are, including the getter calling the lookup again whenever the field is null. No new test is needed. Compiling the file and confirming the timer's dissolve still plays is enough.